A student who has no class and joins one by code, after first having an unknown code refused, leaves the missing-class screen. The load does not then carry on properly in the joined class, because the class data from before the join is still in use. After joining, loading should go on in the new class, with that class's members, so the student lands in the class they actually joined.

The existing sign-in test only checks that the missing-class view goes away and that the backend lists u-cara as a member of c-2b. It says nothing about what the client does next. In the student view's load routine, once ClassActivationProxy reports Finished, the code deletes that proxy and restarts the main load routine. ClassProxy is not deleted, so the restarted load probably reuses a class instance built before the join, one that has no current class or stale members. The fix is to also call DeleteSelf on ClassProxy at that point. That way the restart rebuilds class data from scratch, and I don't have to patch fields on the old proxy.

The test should pin down the outcome itself. The log must eventually show "Log Current class ID: c-2b". ClassProxy.instance.Classmates must include u-cara. I'm renaming the test to say that loading goes on in the joined class.